On the order entry screen, typing a quantity into the panel's quantity box and pressing Tab once should commit it: the current order line should take the quantity, and its amount should be worked out from the unit price. Today one Tab does not get the user out of the box, because focus first lands on the box's small ten-key button. The quantity is not taken until a second Tab, which is awkward and easy to miss during fast keyboard entry. One Tab should leave the box and update the line's quantity and amount.

The quantity box on the order panel is an EditDbControl made of an edit field, EditDbEdt0, and a ten-key button, EditDbBtn0. In the control's designer setup the button has TabIndex 3 and no TabStop setting, so it stays a tab stop by default. When the user presses Tab in EditDbEdt0, focus moves to the button and stays inside the control. The control's leave handling is what writes the value back to the data row and triggers the amount calculation, so it probably does not run until a second Tab moves focus out entirely.

The smallest fix is to set EditDbBtn0.TabStop to false. The button stays clickable with the mouse, and since it starts out not Visible anyway, it makes little sense as a keyboard stop. Another option would be to intercept Tab inside the control and move focus out by hand. That would mean copying focus logic that WinForms already handles, and it could disagree with how the parent form orders tab stops. Because this is a change to the shared control, every screen that uses EditDbControl will now skip the button on Tab. That is the behaviour users expect, but I should check that no screen relies on tabbing onto the ten-key button.

The test should reproduce the real keyboard path. It prepares the database and inserts a price row for item RM01 at price 1200. It logs in, opens ReceOrderForm, adds a line and sets CODE to RM01. It then focuses the KVOL box's EditDbEdt0 and types "5". To send the key, it calls Control.ProcessDialogKey with Keys.Tab on the edit field, which runs the same focus move that a real Tab does.

The assertions should check that the current row's KVOL is 5 and its JYUCHUGAKU is 6000. That shows both that the Tab committed the value and that the amount was worked out. The teardown has to turn AutoTask off again, dispose the form, log out and stop the client timer, so later tests are not affected.